The account verification in the SMS provider settings panel cannot be trusted. Pressing the verify button or refreshing the remaining credit should reflect what the provider actually answers: on success, show the credit and the "verification OK" message; on failure, show "-" and the authentication-failure message. Today the check either always looks successful or disagrees with the result code the provider manager reports, so users cannot tell whether their credentials and gateway work. The panel and the manager need to agree on what counts as success.

When the credit worker finishes, the form takes the `CreditResStruct` from `e.Result` and compares `oResult.oCode` with `ErrorCode.OK_STATUS`. That comparison decides two things. It sets `lblCredito` to the credit value or to "-". When `_testMode` is set, it also chooses between the `IDS_MSG_VERIFICA_OK` and `IDS_MSG_AUTH_FAIL` message boxes. The manager's bool-returning `TestConnection` returns true without doing anything. It will run the real test and treat success as `eErrorCode == ErrorCode.OK`. Success therefore means `ErrorCode.OK`, and the form has to test for that same member. If it doesn't, the build probably breaks, or a good result gets shown as a failure.

I will switch both checks in the completion handler to `ErrorCode.OK`. I won't add a second accepted value. A single success code keeps the label and the message box consistent with the manager. The failure branches stay as they are, so any other code still shows "-" and, in test mode, the auth-fail box. I should search for any remaining `OK_STATUS` uses elsewhere and check whether other files have already been moved to `OK`.

In the designer setup, `cmdVerify` is created with a `global::`-qualified `WideButton`. It is unclear why that qualifier is there. I will use the plain name so normal namespace lookup resolves it, but I still need to confirm that `WideButton` resolves without ambiguity from `SmsMultiProviderPlugin`.

A test should cover three cases. An `OK` result shows the credit and the success box. Any other code shows "-" and the auth-fail box. With `_testMode` false, no message box appears.